Merging two sorted sequences with MergedEnumerable gives the wrong order for ascending input. The merge should take both inputs in ascending order and yield items in ascending order, each tagged with its side (Left, Right or Both), so comparison output lists elements in order.

Right now, when both enumerators have an item and leftObject.CompareTo(rightObject) is negative, the merge yields the right item and advances the right side. When the result is positive it yields the left item. That only works for inputs sorted in descending order, as the comment says. With ascending inputs like "Speed","Torque" against "Angle","Speed","Voltage", it emits the larger element first, so the output is out of order. Matching items are probably still found only by luck, or not found at all. I swap the two branches: negative yields the left item and advances left, positive yields the right and advances right. I also update the comment to say ascending.

I'm leaving the equal case and the one-side-exhausted tails alone. Their logic doesn't depend on the sort direction. Callers that rely on the current descending behaviour probably need a check. A test should merge overlapping ascending string sequences and check the exact order and side tags. That includes a Both entry, a left-only entry between two right-only entries, and a right-only item left over after the left side runs out.